Applying a label format string ("{0:F2} kg" as a composite format, or "0.00" as a plain number format) is written out separately for data labels, scale labels and pie percentages. The X-index fallback is also duplicated between DataSerie and LineDataSerie. Both should live in one place, so the behaviour cannot drift between chart types.

Right now getLabel in DataSerie checks valueFormat for a "{" and then picks either String.Format or ToString. The scale's label code does the same check on scaleLabelFormat, and the pie code does it again on labelFormat for percentages. I'll pull that check into a single public static helper on DataSerie and have all three call it, so each gives the same result as before. Empty formats stay with the callers, as now: the pie code still tests for Length == 0, and the scale code tests for null or empty.

getX is virtual, and LineDataSerie overrides it by copying the datax check and only swapping 0 for startingXValue. A simpler hook is to make getX non-virtual and have it add a protected virtual firstX(), which is 0 in DataSerie and startingXValue in LineDataSerie. Then datax is handled in one place. Tests should cover both branches of the format helper, and getX on a line serie with and without datax, including an index beyond datax.Length.